The set-avatar and rename-sector actions look up black market items by a coarse category value, Avatar or Sector. Black market lookups, prices and removals should key on the specific item identifier. Otherwise the wrong item could be counted, priced or consumed, and the sector rename and avatar flows could fall out of step with how the black market keys its items.

Today the avatar action casts BlackMarketItemType.Avatar to int in three places. It uses it to check that the user owns an item through GetItemsCount, to read the price through Shop.GetBlackMarketItemPrice when the user buys instead, and to pull the item through RemoveActiveItem in PreEdit. The stored _price keeps charge and refund consistent with the earlier check. The rename action does the same with BlackMarketItemType.Sector. These calls take an int, and the black market probably expects a specific item id rather than a category. A category value that happens to match some id would quietly hit the wrong item.

I'll switch each call to the matching BlackMarketItemId value: ItemSetAvatar here and ItemRenameSector in the rename action. Both actions need the change together so they stay consistent. I'll leave the control flow and error codes as they are, including reusing Sector_NoItemToRenameSector for the avatar case. Other callers of these BlackMarket and Shop methods still need checking for leftover type-based keys. Tests should confirm that owning an ItemSetAvatar item passes the check and that the same item is removed and restored on undo. They should also confirm that buying charges exactly the looked-up price and undo refunds it.